A mesh component currently knows only its axis-aligned bounding box, which is not enough for arranging parts. The arrangement work needs each component's principal orientation, so that we can tell which of its axes is the one most perpendicular to the ground. It also needs easy access to the min and max corners of the box. We also need independent copies of a component that can be moved without affecting the source, while still recording which component each copy came from. Without this we cannot reason about part orientation or try candidate placements of duplicated parts.

Right now a MeshComponent holds its vertex, face and index data, a mesh, a PolyProxy bounding box built by FindBoundingBox, and lists for contacts, kids and the symmetry group. It can be transformed in place, and the box transforms along with it. Nothing describes how the part is oriented beyond that axis-aligned box, and there is no way to duplicate a component. Any code that wants to try several placements of the same part would have to move the original.

For orientation I plan to run a principal component analysis over the vertex positions and store three normalized axes, ordered by variance, in a new axes array. Next to it goes a mainAxis index, initialised to -1. Some later step probably fills it with whichever axis is judged most perpendicular to the ground, and that code still needs a look. I use PrincipalComponentAnalysis with AnalysisMethod.Center rather than eigen-decomposing a covariance matrix by hand. It already handles centering and orders the components. I still sum the coordinates into a center vector, but the analysis itself does not use it.

For edge cases: if vertexPos is null, the method simply returns and leaves axes untouched. If the analysis yields fewer than three components, which can happen for degenerate parts such as flat or collinear geometry, I log a message through Program.OutputText and throw, because a partial axis set would silently corrupt later logic. Callers must be ready for that exception. vertexCount is recomputed from vertexPos.Length / 3 before the loop. An empty vertex array would still divide by zero when averaging and hand the analysis an empty matrix, so callers should not call this on an empty component.

MinCoord and MaxCoord are thin accessors returning boundingBox.points3[0] and points3[6]. They only hold for the axis-aligned box that FindBoundingBox produces. If the box were ever built from PCA axes, those corners would no longer be the coordinate minimum and maximum, and I'll say so in the comments. They also need a box to exist first.

For duplication, the clone deep-copies vertexIndex, vertexPos and faceIndex so that transforming the copy cannot affect the source. It constructs a new component from the copies and rebuilds its mesh by calling CreateMesh with this component's mesh. That only works if the source's mesh is the full model the face indices refer to, and the comment should state it. The clone then finds its own bounding box and carries over componentIndex and mainAxis. Contacts, neighbours, kids and symmetry groups are deliberately not carried over, because they describe relationships of the original placement. I also add an originalMCidx field so copies can be traced back to their source. The clone copies the source's originalMCidx as is, so the caller has to set it on the copy. The clone passes arrays to a constructor, and the constructor I can see takes lists. I probably need an array-taking overload, or I must confirm one exists, and CreateMesh's signature also needs checking.

Tests should pin down a few things. The PCA axes should be unit length and, for a box-like part stretched along one direction, axes[0] should align with that direction. A clone should match the source's vertex positions and bounding box. Transforming the clone must leave the source's vertexPos and box unchanged. Min and max coordinates should match the extremes of the vertex data for an untransformed component.